When the journey mini-game reaches the exit, the player gets nothing. The journey's prize is never named and no chest gems are paid. The fake server should answer at the exit with the journey's prize and a chest drawn from it, and pay that chest's gems once the prize is picked. The journey test should then expect those gems in the player's total.

Right now the fake server answers "jf" at the exit with a bare "0", meaning no prize. The test accordingly asserts that the gems paid since launch equal exactly the in-game counter, which only tracks treasures walked onto. Once the exit names the prize and "jp" pays the chest's gems, that equality breaks whenever the walk actually finishes at the exit. It still holds when a phantom ends it.

So the test's expected total has to add the prize, but only when `_gameState` is 3. I read that state as the exit being reached. The same check already appears in the phantom-or-finished assertion. The journey's prize, PrizeChartData 5401, has a single chest, so the draw always lands on it. The client probably picks it straight away without the wheel. That means I can hard-code chest 45703's gems from PrizeChestChartData rather than reading the server's draw. The test should pin down that the gem total equals the counter plus that chest's gems when the game ends at the exit.